When Month End fails, the form is left in a broken state: the Generate and Close buttons stay disabled, the wait cursor stays on, and the error is not shown to the user. After a failure the form should recover and report the problem clearly.

Right now doMonthEnd saves the cursor in a local declared inside the try, switches to the wait cursor and disables GenerateButton and CloseButton. On an exception the catch writes the log through SdlDB.WriteLog and rethrows as "Could not run Month End". Nothing on that path restores the buttons or the cursor, and GenerateButton_Click calls doMonthEnd with no handler, so the exception probably escapes the event handler unhandled. The user ends up with a disabled form and no readable message.

I'll move the saved cursor above the try so it is in scope for a finally that re-enables both buttons and restores the cursor. That covers success and failure alike, so any restore code at the end of the success path probably becomes redundant and needs a look. I'm keeping the log-and-rethrow in doMonthEnd, and I'll catch in GenerateButton_Click to show ex.Message in an error MessageBox owned by the form with the form's Text as caption. A test should force doMonthEnd to fail and confirm that the buttons are enabled again, the cursor is back, and the message box appears.